Saving a file attachment fails when some of its text fields are empty. If FileName, ContentType or ProgramSec is Nothing, the insert or update throws a SQL error saying a parameter was not supplied, and the attachment is not saved. The field-attachment store has the same weakness with its text fields. A missing value should be written as a database NULL. Each data class also builds its parameters and runs its commands in its own way, so the same fix would have to be repeated everywhere. Both attachment stores should handle these values the same way.

In the file-attachment class, most values reach their statements through `New SqlParameter(name, value)`. The private `Execute` helper opens a `SqlConnection`, adds the parameters, and returns either `ExecuteScalar` or `ExecuteNonQuery`. `InfoParameters` feeds both the insert and `Update`. It passes `Info.FileName`, `Info.ContentType` and `Info.ProgramSec` straight into the parameter constructor. When one of those strings is Nothing, the parameter value is a CLR null, and ADO.NET treats that as "no value" rather than NULL. The server then rejects the statement because the query expects a parameter that was not supplied. That is the failure that follows when, for example, the content type is unknown.

The cause is the difference between Nothing and `DBNull.Value`, and it can occur at any call site that wraps a value that might be missing. I could patch `InfoParameters` with `If(CObj(x), DBNull.Value)` on each string. The field-attachment DAO already does this for `@FileData`. But the same pattern is spread over two DAOs, and probably more. I would rather have one shared factory, `CLS_SqlData.Param(name, value)`, that maps Nothing to `DBNull.Value`, and use it everywhere a value is wrapped without an explicit type. `CLS_SqlData` already holds shared SQL helpers such as `QuoteName`, so it is a natural place for this.

The same reasoning applies to connection handling. The `Using` block in `Execute` appears almost word for word in the file-attachment class and in `CLS_FileFieldAttachmentDAO`. I will move it into `CLS_SqlData.ExecuteScalar` and `CLS_SqlData.ExecuteNonQuery`, each taking the connection string, SQL and parameters. Each local `Execute` then shrinks to choosing one or the other. Its contract stays the same: the first column of the first row, or the rows affected. `Update` casts that result with `CInt`, and the identity-returning insert path relies on the scalar result too, so the shared helpers must return the same objects the command methods return.

Parameters that already set an explicit type stay as they are. `@AttachDate` is built with `SqlDbType.DateTime`, and `BytesParameter` handles `@FileData`, so their types and null handling remain under their own control. In the field-attachment DAO, `@FileData`, `@FileSize` and `@UploadDate` are typed in the same way and stay untouched. Only `@FileName`, `@ContentType` and `@UserInitials` there, along with the key parameters and the `@Id` in `Delete`, move to `Param`. `FindBy` already skips empty strings through `String.IsNullOrEmpty` before adding a filter, so Nothing never reaches it. I am converting it anyway so there is a single pattern. `Delete`, `GetFileData`, `GetFileAttach` and `UpdatedbEf_TempCrystal` pass integers and strings and get the same treatment. `Query` and `ScalarBytes` still open their own connections, and I need to check whether they should use the shared helpers as well.

One edge case remains. Mapping Nothing to NULL only helps if the target columns allow NULL. For `ContentType` and `ProgramSec` that is probably the case, but I should check the table definitions. Otherwise the error changes from "parameter not supplied" to a NOT NULL violation. Empty strings stay empty strings, because only Nothing should become NULL. The parameter's inferred type must also stay as it was for integers, so that `@Id` and `@IdSec` still compare against int columns without implicit conversion.

A test should insert a `CLS_FileAttachInfo` with `ContentType` and `ProgramSec` set to Nothing. It should confirm that no exception is raised and that the columns read back as NULL. A second case should update an existing row with a null `FileName`. For the field-attachment DAO, a save with a null `UserInitials` should succeed. Finally, a round trip with all fields populated, including `Delete` returning 1 for an existing Id, confirms that the shared execute helpers keep the scalar and rows-affected results intact.